In the operation preview switch, the arm for saving the current account as a new account binds its operation to an unclear name, `operation1`. The name should read the same way as its sibling arms, so the preview code is easier to scan. The preview it produces must stay exactly the same.

The switch expression builds a preview for each operation type. The `AddRelayOperation` arm binds `add` and `RefreshAccountOperation` binds `refresh`. The `AddAccountOperation` arm stands out by binding `operation1`, a name that says nothing about what it holds. It builds the same kind of preview, a "名称" row from `DisplayName`. I want to rename it to `add` to match the relay arm, since both arms describe adding something. A longer name such as `addAccount` would also work, but `add` keeps the two "add" arms parallel.

Reusing `add` in two arms compiles, because a pattern variable in a switch expression arm is scoped to that arm only, so it does not clash with the relay arm. Only the designation and its one use inside the arm change. The title, description and row text stay identical. No other code depends on a local pattern variable. Existing preview tests should keep passing. If I add one, it should check that the preview for `AddAccountOperation` still shows its `DisplayName` in the "名称" row.